When the rule grid adds a new row with its delete icon, and in other grids that show icons from the Resources folder, the image path is built with backslashes. That path only resolves on Windows. The icons should load on any platform the app runs on.

When GemRegel.Tag is "NyRegel", the code adds a row to AutofordelRegelDGV. Its last cell gets minus.jpg, loaded with Image.FromFile from Application.StartupPath joined with a backslash-separated "\Resources\minus.jpg". On a non-Windows runtime the backslash is not a directory separator. The path then names a nonexistent file, and FromFile throws before CurrentCell is moved to the new row. The same pattern sits in several other places: minus.jpg in FunktionWIZ and UserCheckInOut, txt.jpg in AdminPanel, A20.png, flueben.jpg, ok.jpg and Red_Ball.png. All of them have to change together.

I could rewrite each one with Path.Combine. Forward slashes are the smaller edit, though, and Windows accepts them too, so I'll switch each literal to "/Resources/...". The FromFile calls stay as they are, so a missing file still throws exactly as before. A test should check that adding a new rule row loads minus.jpg, and that the new row becomes the current cell.